Across the project's effect, boost, pickup and obstacle code, every `Instantiate` call on a prefab is followed by a cast to `GameObject`. Some use the parenthesised cast and some use `as`. These casts are noise from older Unity APIs, and the mixed styles make the spawning code look more fragile than it is. Clean them up everywhere so the spawning code is uniform and easier to read.

In `FxShieldBoost`, `LoadShield`, `LoadShieldGlow` and `LoadHit` each load a prefab with `Resources.Load(...) as GameObject`. Each then wraps `GameObject.Instantiate` in a `(GameObject)` cast. The variable is already typed as `GameObject`, so I'm relying on the generic `Instantiate<T>` overload. That overload returns the same type as its argument, so the cast is redundant. Dropping it leaves the result type and behaviour as they are: the instance is still parented to `iFxRoot`, and its renderers and animation are pulled the same way. A null prefab still fails inside `Instantiate` itself rather than at the cast, so error behaviour shouldn't shift either.

I prefer removing the casts over standardising on `as GameObject`. The `as` form quietly turns a type mismatch into a null, which then surfaces later as a confusing NullReferenceException. The explicit cast adds nothing the compiler doesn't already know. The same edit applies to the other spawners that share the pattern, such as `FxMonsterTransformationWave`, `IgorBag`, the boost classes, `Gem`, the obstacles, `AnalyticsManager` and `SceneCamera`, so the style ends up consistent. Each removal only holds up where the argument is statically a `GameObject`, which probably means checking any call site whose prefab comes back as a plain `Object`. No new test is needed beyond confirming that the project compiles and that spawned effects still appear under their roots.